The work-time activity writes and reads its work statuses as bare numbers: 0 for starting the day, 1 for starting a break, 2 for ending a break and 3 for ending the day. The same numbers appear in the button handlers and in the checks that decide which buttons to show. Nothing ties them to their meaning apart from a comment, so a reader must remember the mapping and a wrong digit would go unnoticed. Both places should use the project's named work statuses. Stored values and on-screen behaviour must not change.

Today the four click handlers, StartWork_Click, StartBreak_Click, EndBreak_Click and EndWork_Click, call SaveData with the literals 0, 1, 2 and 3. Later the code compares wt.status against the same literals to choose which of startWork, startBreak, endWork and the end-break button are visible, and when to carry over or regenerate checksum. The meaning lives only in comments such as "Status 0 (working) and status 2 (break ended)". Writer and reader have to agree on these numbers, and nothing in the code enforces that.

The project probably already has a work-status enumeration, StatusPraca, with poczatekDnia, poczatekPrzerwy, koniecPrzerwy and koniecDnia. I plan to use it, not add a new set of constants in this activity. The one thing I must confirm is that its underlying values really are 0, 1, 2 and 3 in that order. Otherwise records already stored would be read with a different meaning. SaveData takes an int and wt.status is compared as an int, so I cast with (int). I am not changing SaveData's parameter type or the stored field, because that would spread into the persistence layer and the checksum logic, and the aim here is readability only.

The branching stays as it is: status 0 and status 2 still lead to the same button layout, and the checksum is still refreshed after koniecDnia. The existing comments can stay, though they may read better in terms of the names. A test should go through each button and check the saved status value. It should also load a record with each status and check the visibility of all four buttons and the checksum handling, so the result matches what the numeric version did.